The photometry suite still carries the old Landeno name throughout its code. Every namespace and import starts with Landeno.PhotometrySuite, and the shared colour helpers are named after the old brand as well. The product now ships under the Dial name, so the code should use Dial for its namespaces and colour types. Consumers then reference one consistent identity, and the old name stops leaking into public APIs, generated documentation and error output. Chart rendering must behave exactly as before. The colours, fills and layout of every chart must stay the same.

This chart file declares its namespace as Landeno.PhotometrySuite.Charts. It imports a dozen Landeno.PhotometrySuite namespaces covering Analytics, Charts, Core, ErrorHandling and Gfx. In DrawBackgroundColor it builds a stroke-and-fill style from LandenoColors.Transparent and the frame fill colour. It then wraps Settings.FrameFillColor in a new LandenoColorWrapper for three text styles: TextStyleTabelle, HeaderSubHeader and CollumHeaderTable. The brand name is therefore baked into both the namespace hierarchy and the colour types. A rename at the source of those types breaks every consumer unless the consumers move too.

I'm doing a straight mechanical rename and leaving the logic alone. The namespace becomes Dial.PhotometrySuite.Charts. Each using directive swaps the Landeno prefix for Dial. LandenoColors becomes DialColors, and LandenoColorWrapper becomes DialColorWrapper. The same treatment applies to the other chart files: the isolux chart, RfRgChart and ColourVectorChart. There the colour constants Black, LightGray, Gray, Red and Transparent, plus the wrapper built from RGB triples, keep their members and only lose the old prefix. I could add type aliases or keep the old Landeno types as forwarding shims so callers keep compiling. That would leave two names alive and defeat the point, so everything moves in one step. Any shim for outside consumers is a separate decision.

The project has to build as a whole. The types themselves get renamed wherever they are defined, probably in the Gfx or Core assemblies, and every file referencing them must follow, including ones I haven't touched yet. I still need to check a few places. Reflection or string lookups might use the old namespace; this file imports System.Reflection and System.IO, which could mean embedded resources addressed by a namespace-qualified name. Assembly names, resource manifest names and any serialized type names also need a look, because these break at runtime rather than at compile time. Odd identifiers like CollumHeaderTable and TextStyleTabelle stay as they are, since renaming them is out of scope.

For verification, a full build with no remaining Landeno references is the first check. After that, rendering tests should confirm the charts are unchanged. The table background should still be a transparent-stroked rectangle at the configured dimensions filled with FrameFillColor, and the three text styles should still carry that colour as background. Comparing output against earlier rendered charts, pixel for pixel or via EPS, would catch any colour constant that resolves differently after the rename. A test that loads any embedded resources would catch a broken manifest name.